The avatar download and file upload code is hard to read and review because many local names are wrong or meaningless. A `Groups` object is called `updateUser`. The file type is held in `usertype`. The write stream is `issfileout`, and totals and counters are `filesizet`, `tmp` and `filedowS`. There are also misspelled names like `owernhead` and `filepatref`, and one private method name is all lowercase. I want names that say what each value holds. Nothing may change in behaviour, wire format, logging, or event payloads, so the chunking logic can be checked against its comments.

This code downloads avatars in chunks and uploads files in chunks. It works, but the local names get in the way of reading it. In the download path, a cached lookup result is called `owernhead`. The `_lopen` handle is `vfr`, and the output stream is `issfileout`. The announced size from "fs" is `filesizet`, and the running byte total is just `tmp`. The chunk counter is `filedowS`, and each chunk's attachment is `deldata`. In the upload path, the filetype string is `usertype` and the path is `filepatref`. The file is read through `pro_fileinfo` and `pro_filestatus`, the inner "ct" object is `fileorLIST`, and each slice is `dellastdata`. The group-avatar case binds a `Groups` to `updateUser`, and the publish request is named `publishDecoder` even though it is what gets encoded. The private upload callback is `onuploadevent`, while its siblings are `onUpLoadAbEvent` and `onDownEvent`.

The cost is real. The comments explain the offset and "ss" arithmetic in detail, for example the 250000-byte example and the 150000-byte upload example. Checking that arithmetic means keeping a mental map from `filesizet`, `tmp` and `filedowS` to what they mean. Names like `totalsize`, `receivedsize` and `chunkcount` make each comparison read the way the comment describes it. `cachedfiles`, `fileout`, `chunkdata`, `fileopersendct`, `publishreq` and `updateGroup` do the same for the other values.

I'm keeping this to a pure rename. No statement gets reordered, no helper gets extracted, and no condition gets touched. The offset calculation `fileDownsize * chunkcount` and the next-request "ss" computation are tempting to restructure while I'm in here. Mixing that in would make this review impossible to read as "no behaviour change", so any logic work belongs in a separate change. For the same reason, every string that leaves the method stays byte-for-byte the same. That covers the JSON keys ("fu", "fo", "ss", "ed", "avu", "ct", "oi", "cd"), the log messages, and the Hashtable key "user" in the group case. `updateGroup` is still stored under "user" because whatever handles `onDownEvent(8, …)` probably reads that key, and I shouldn't change a payload contract in a naming pass.

The method rename to `onUpLoadEvent` is private static, so its only callers are in this class: the success call after the upload loop and the failure call in the catch. Both have to change together. The event accessor above it only touches `upLoadHandler` and stays as it is. Each renamed local has to be renamed at every use. That includes the catch block that closes the stream on failure, the `Flush`/`Close` on success, and both branches of the cache check, the extensionless one and the one with an extension. Where comments mention old names, as the "ss" explanation does for `filesizet` and the "ct attached only once" note does for `fileorLIST`, the comments need the new names too, or they will point at identifiers that no longer exist. I also need to avoid collisions. `filesize` already exists as a local in the upload method next to `FileHandler.filesize`, and `fileSize` exists in the download path. The new names must not shadow or clash with these, and `filein`/`fileinfo` and `totalsize`/`receivedsize` are clear of them.

Edge cases are mostly about not changing scope. `handedOver` and `heldname` keep their names and their meaning in the catch. `fileout` still starts as null so the catch's null check behaves the same. The compiler catches any missed rename, but it won't catch a comment left behind, so I'll grep for each old name afterwards.

For tests, the point is that behaviour is identical. A download of a file larger than one chunk should write the same bytes, send the same sequence of "fo" and "ss" values, and stop at the same point. A cached avatar hit should still call `Downfiletask` with the stored name. An upload should emit the same chunk boundaries, with "ed" on the last chunk. The upload callback should fire with an empty message and the URI on success, and with the exception message and an empty URI on failure. A group avatar update should still deliver the `Groups` object under "user".